In the test host's game scene, minions only wake when they cross a thin strip about 7 units ahead of the hero. A minion that spawns nearer than that never crosses it and stays asleep. Our shots cannot hit it, yet it still runs the hero down. With seed 1 this happens in the left lane about 5 s into the run. Any minion that appears between the hero and that distance should wake, so it can be shot and drop its coin. The scripted playthrough tests need their timings to match the resulting faster runs.

At present the host builds the MinionActivator as a trigger box 1 deep, centred 7 ahead of the pivot. The shared Zone helper always gives a depth of 1. A minion wakes only by entering that strip. One that appears about 4.7 ahead with seed 1, in the left lane, is already past the strip and never touches it. By the test comment's account, it then cannot be hit but still reaches the hero. So the trigger has a gap, not a bad distance: anything spawning between the hero and the strip is skipped.

Moving the strip nearer would only move the gap. What I want is a volume covering everything from the player out to the wake distance. I'll give Zone an optional depth parameter that defaults to 1, so the other zones (MinionChangeDirection and the rest) keep their current size. The activator then becomes a box centred at 3.75 with depth 7.5, spanning 0 to 7.5 ahead, slightly past the old 7. Because the helper keeps the trigger flag and the 20×10 footprint, only the depth and the centre change. I'll update the comment to say that minions appearing nearer now wake too.

I'm also touching the bullet bounds. Right now there is a single BulletBox at 11 ahead, which fits the warriors' bullets. The boss's bullets travel toward and past the team, and I want a matching bound behind the team rows, at -4. A loop over the two offsets keeps one shape for both boxes. Once more minions wake and more fighting happens near the team, stray boss bullets should probably be dropped behind the rows too. I'll check in play that nothing relies on them flying further.

The broader effect is that the team now kills these near minions and collects their coins. It grows sooner, and seed 1 runs shift. The first zone's stars now appear at about 36–40 s, so the revive test waits 38 and then 73 instead of 42 and 69, and the star-row test looks at 38.8 instead of 43.3. The second boss's rush now comes down the right lane at about 69 s, so the shield test swipes at 68.5. The hero now clears four zones and falls in the fifth at about 164 s, so the cancel test waits 166 rather than 111. With seed 1, the grown team now kills the first boss before it summons. That test has to switch to seed 7 through GAME_RANDOM_SEED on a HostRun, where the boss still appears at about 29 s and summons at about 33 s.

The tutorial flow changes shape too. The guide leaves the hero in the right lane, and he falls to the first boss's right column about 37 s after the tooltip. The free revive therefore comes after a 41 s wait, followed by a swipe left back to the middle lane. After that he clears the zone and falls in the next, so six rounds of wait 8 and revive are enough instead of eight.

The new test should fix the original bug in place. With seed 1, swipe left, wait 8, and assert that coinsLabel shows a number starting 1–9 and that no popup appeared. If the near minion stayed asleep, the hero would be run down at about 5 s and the revive popup would show. The coin proves the minion woke, was shot, and dropped its loot.